The heater and cooler branches of the non-powered temperature control tick are hard to follow because their locals are called num, num2, num3, flag, t2, num4 through num7 and flag2. The comments also have to refer to these opaque names, such as "num4 rises from 0 to 1". I want each local named for what it holds: the efficiency, the energy, the temperature change and whether the device is working. Behaviour must stay exactly the same. This sits alongside the same cleanup in the animated graphics, damage limit, lantern refuel and trap code, so the mod reads consistently.

Each rare tick, the heater branch reads the ambient temperature and works out an efficiency. The efficiency is 1 below 20 degrees, 0 above 120, and inverse-lerped in between. It multiplies that by energyPerSecond and 4.1666665 to get an energy and passes the energy to GenTemperature.ControlTemperatureTempChange. If the resulting change is not approximately zero, it adds the change to the room group's temperature. Finally it sets operatingAtHighPower to whether a change was applied. The cooler branch does the same, except its intermediate rises from 0 at 20 degrees to 1 at -80. That value is scaled by 0.7692308 and subtracted from 1, and the result is floored at 0. Everything is correct. The only problem is that none of the names say which value is which.

The names I'm choosing follow the roles. In both branches the fraction applied to energyPerSecond becomes efficiency, the product becomes energy, the returned delta becomes tempChange and the boolean becomes working. The cooler's 0-to-1 intermediate is not an efficiency, because higher means less output, so I'm calling it coldness. The heater already uses t for ambient temperature, so I'm renaming the cooler's t2 to t as well. The two branches are sibling blocks, so the shared names don't collide with each other. I still need to check that the enclosing method declares none of t, efficiency, energy, tempChange or working at an outer scope, because C# rejects a local that shadows one from an enclosing block.

The two branches are nearly identical, and that tempts me to pull them into one shared helper that takes the efficiency curve as a parameter. I'm not doing that here. A rename that compiles to the same logic is easy to review, while restructuring would mix a behaviour-sensitive edit into a cosmetic one. I'm also leaving the 4.1666665 literal and the thresholds inline for the same reason. The cooler's redundant initial assignment of working to false stays as it is. It is harmless, and it keeps the branch's shape familiar.

The comments have to move with the names. The cooler comment currently says "num4 rises from 0 to 1" and "num4 is 0.5 and num5 is about 0.615". Those become coldness and efficiency, and the worked numbers stay the same. The heater comments already talk about efficiency and energy in prose, so they now match the code without edits. The related files get the same treatment: flag becomes animate and the frame arithmetic gets readable names in the graphics classes, and num becomes damageMin, count, chance or damage elsewhere. Those files are handled separately, but I want the naming style to match across them.

I need to watch for a few edge cases. The boundary comparisons must stay exactly as they are: strictly below 20 and strictly above 120 for the heater, strictly below -80 and strictly above 20 for the cooler. The clamp of the cooler efficiency to 0 must remain even though it can't trigger with these constants. The Mathf.Approximately check against 0 must still gate both the room temperature update and the operatingAtHighPower flag.

A test should pin down the numbers the comments promise. At ambient 70 the heater efficiency is 0.5. At ambient -30 the cooler's coldness is 0.5 and its efficiency is about 0.615. With an energyPerSecond of 12 and an efficiency of 0.5, the energy comes to 25. A zero temperature change should leave operatingAtHighPower false and the room temperature untouched, and a non-zero change should set the flag and apply the delta.